Several tests set up their own user dictionary Mine.mbu with a hand-built settings path, hand-written XML and manual registration in the open books. Other tests dismiss the duplicate-keyword message box with their own timer. These copies can drift from how the application finds user dictionaries and from each other. The tests should use one shared setup and one shared way of answering message boxes.

In NewBookFileIsOpenedAheadOfUserDictionariesAndSavedAtTheStart I build the path from MbeSettings.SettingsDir plus "User Dictionaries", write a minimal XML with no header and an empty Keywords element, and add a Book with a fixed Priority of 2 and set ActiveUserBooksCount to 1. UserDictionaryKeywordIsFoundAndShown does nearly the same with its own XML and a count-based priority. I want a helper on MbeFolder that writes Mine.mbu under UserDictionaries.DictionariesDir with the given keyword elements, adds it to MbeApp.bookcase at the end with Priority set to the current book count, and increments ActiveUserBooksCount. That folder is probably the same one the old concatenation produced, but I still need to check. I also need to check that MbeFolder.NewBookcase leaves MbeApp.bookcase as the returned bookcase, because the assertion reads bookcase.ActiveBooks. If it does, the count-based priority probably matches the old fixed 2, and the expected order, ending in "Mine3", stays valid.

In the keyword theme test, a timer calls Close on every modal form, and closer.Dispose is skipped if the action throws. Another test class already has an Answer helper that sets DialogResult inside a using block. I will move it into the shared base as protected static and use it here with DialogResult.OK, wrapping the void call in a lambda that returns 0. The test should still show that the duplicate keyword is stored only once after reload.